The code that moves a hand tag to another room, detaches it, or moves its items onto a room still uses the old entity fields and manager calls, so it no longer fits the current data model. That model uses an integer `pk`, `v_room_no`, and `v_room_name`/`v_room_no` on the bill. The old room's clean-up, the saved tag, its bill and the transfer record should all use the current fields and operations. Then a transfer or unbind leaves the tag record and its bill showing the same room, and an emptied temporary room is removed.

Today this code reads keys through `PK.ToInt()` on the tag and room models. It saves a room change through `HandManager.Instance.changeRoom`, which takes the tag key, `i_room_pk.Value`, the room number and the room name as separate arguments. It writes the room onto the bill as `v_join_room_name` and `v_join_room_no`. When it detaches a tag it clears `v_room` and saves through `UpdateHandInfo`. When it moves items onto a room it calls `ModifyHandTransferAccountRecord`. The neighbouring code in this namespace and the room code are moving to the same `v_*` naming and to `HandManager`/`BillsManager` lookups, so this file has to follow or it will not line up with the entities.

The key reads are simple: each `PK.ToInt()` becomes `pk`. That covers the hand list lookup for the old room, the room key copied onto `handInfo`, and the `"key"` entry in the upload dictionary. For saving the tag I call `UpdateHand(handInfo)` instead of keeping a changeRoom-style call with separate fields. The comment already says the saved values are taken from `handInfo` after they are set, and saving the whole record keeps that true without the `.Value` on a nullable room key. One thing to check: `UpdateHand` probably writes every field, so any other field changed on `handInfo` earlier in the call would now be saved as well. The bill then takes `i_room_pk`, `v_room_name` and `v_room_no` from the same `handInfo`, so tag and bill still match.

The old room's clean-up changes in two branches. It only runs when this tag is the last one in the room and the room owes nothing. With no bill number, only `RefreshRoomInfo` runs, as before. A room with `i_temp == 1` now goes through `RoomInfoManager.Instance.DeleteRoomInfo(handModel.pk)` instead of being closed. A temporary room has nothing left once its last tag leaves, so deleting it fits better than closing it. Any other room keeps the light switch-off through `IsRoomLightControlDevice` and the `IsToFourHardware` close call. The separate `RoomDeviceManager.CloseRoomDevice` step goes, and the comment above the branch has to say temporary rooms are deleted and that only lights and hardware are switched off.

Detaching a tag clears `v_room_no` and saves with `UpdateHand`, still only after the bill check passes and before returning true. I am not touching `v_room_name` or `i_room_pk` there. Whether they should also be cleared still needs a look against how the room lookup reads a tag's room.

On the item-move path, `addTransferRecord` takes over from `ModifyHandTransferAccountRecord` with the same two arguments. It now finds the order by `handInfo.v_dd_no` through `BillsManager` and fills the record's `v_no`, `v_main_*` and `v_model_*` fields. It returns without writing when either argument is null or no order matches. That method is probably on the same class, but its access needs checking from this call site. The status-6 update on the tag's bill that follows stays where it is.

Tests should pin these points:
- After a transfer, the saved tag's `i_room_pk`, `v_room_no` and `v_room_name` equal the bill's `i_room_pk`, `v_room_no` and `v_room_name`.
- A temporary room with a bill number, whose last tag leaves and which owes nothing, is deleted.
- A non-temporary room in the same situation gets the lights and hardware close calls.
- A room that still has tags, or still owes money, stays open.
- Detaching a tag clears `v_room_no` only when the bill check passes.
- Moving items writes one transfer record when the order exists and none when it does not.